The Quiz has two problems when it moves to a new question. First, the camera zoom is framed on the previous part, not the one being asked about, so a new question can open too close or too far from its target. Second, the wrong-answer choices can be off: the same name can appear twice, the correct answer can show up among the distractors, and a distractor can repeat a name already offered. Each question should frame its own part, and every name offered should appear only once. A body system with too few parts may offer fewer choices.

Right now, in the question-advance coroutine, `SmoothTransition` is started from `iCamScript.currentTarget.position` toward `newTarget.position`, and `currentTarget` is only replaced afterwards. The comment I'm adding says `SmoothTransition` sizes the zoom from the current target, so it measures the old part. The fix is to keep the old transform in `currentTarg`, assign `newTarget` first, then start the transition from `currentTarg.position` and restore that part's colour. The start point stays the old part's position. Only the part that sizes the zoom changes. I'd rather fix the order here than change `SmoothTransition`'s signature, since the coroutine probably has other callers.

`GetRandomObjects` pads up to `ANSWERS_COUNT` by picking with replacement from every object that shares the target's tag. A pick can repeat, can be the target itself, and can duplicate something in `regionObjects`. I'll gather the tagged objects into a list of transforms. I'll drop the target and anything whose name matches a `regionObjects` entry, then draw without replacement, removing every entry with the drawn name each time. I match on names rather than transform identity because the player sees names, and two objects could share one. The loop also stops when the pool runs out. A small system then offers fewer than `diff` extras instead of repeating or failing on an empty range. The trimming branch for `diff < 0` is left alone.

Tests should pin both fixes. After opening the quiz, the camera distance should match `CalculateTransitionDistance(null)`, which probably sizes from the new current target. For the distractors, make Masseter the target and put one muscle in `regionObjects`. The extras should be exactly the remaining three muscle names, each drawn once, with no target and no repeats.